The CI relation type form definitions controller gates every action on the CIRelationTypeViewAll permission. That covers the grid, details, create, edit, remove and clone. A user who may only view CI relation types can therefore create, edit, remove or clone their form definitions. Other console controllers are moving to the new permission model, and this one should follow. Managing relation type form definitions should require the permission that grants full access to CI relation types, so that view-only users can no longer change these definitions. The controller's behaviour should stay the same for users who hold that permission.

Today CIRelationFormDefinitionsController puts `AuthorizePolice(PermissionCode.CIRelationTypeViewAll)` on each action. The gated actions are Index, the Details override, both Create overloads, both Edit overloads, Remove and the Clone override. So every one of them, including the ones that write through the API context, is checked against a view-only permission. That mismatch is the problem. The codes used in other controllers are being replaced at the same time with the newer FullAccessTo… and AccessToPreview… families. Examples are MDMReportsExecutor becoming FullAccessToMobileDeviceReports and Mngm_Core_Dashboard becoming FullAccessToManage. This controller should move in the same direction.

The replacement I'm choosing is `PermissionCode.FullAccessToCIRelationTypes`, applied to every action. I considered splitting Index and Details onto a preview-style permission and keeping the full-access one only for the mutating actions. Other controllers do use AccessToPreview… codes for their list pages. Here, though, the form definitions are configuration of the relation type itself. Viewing its grid or tab details is part of managing it, not a standalone list that users browse. One permission across the whole controller keeps it consistent with its current single-permission shape. I'm also not confident a preview permission for CI relation types exists in the new enum, so I'd check PermissionCode before inventing one.

Clone is worth a second look. It overrides the base FormDefinitionsController.Clone just to carry its own attribute and then calls base.Clone. The attribute on the override is what matters for this route, so it has to change along with the others. Otherwise cloning would still be reachable with the old code, or would fail if that code gets removed from the enum. Details is also an override. I need to check that FormDefinitionsController's own attributes don't combine with these in a way that still demands the old permission. That probably needs a look at the base class.

While I'm in the file, the usings for the FormAttributeTab queries namespace and X.PagedList seem unused. Details reaches tabs through FormAttributeTabClient.GetAllForForm rather than referencing the query DTO type directly, and nothing here pages with X.PagedList. Other controllers in this sweep are shedding dead usings too. Removing them is cosmetic, but I'll rebuild to make sure nothing actually depended on them.

Other pieces probably need updating in step. Role and permission seed data or migrations may still grant CIRelationTypeViewAll to roles that used these screens. Views or menu entries may test the old code to decide whether to show the CI relation type form definition links. If CIRelationTypeViewAll is slated for removal from PermissionCode, every remaining reference has to go first. I'll search for it across the solution rather than assume this controller was the only user. The API side that backs FormDefinition, FormAttributeTabClient and the CI relation type form definition commands may have its own checks. Those should agree with FullAccessToCIRelationTypes, or a user could pass the console gate and then be refused by the API.

For tests, I want an authorization test over the controller's actions. It should assert that each one, including the Clone and Details overrides, requires FullAccessToCIRelationTypes. It should also assert that a principal holding only CIRelationTypeViewAll is rejected for Create, Edit and Remove. A reflection-based test that walks the AuthorizePolice attributes on every public action would catch a future action added with the wrong code. A behavioural check should confirm that an authorized user still gets the default-definition guard in Edit and Remove, unchanged.